In the custom animal demo, the change-base-animal action gives the wrong result. It re-skins the combine animal instead of the base animal. The combine animal's label also says "Base Animal:". Both the visuals and the labels should match the animal that was actually changed.

Right now ChangeBaseAnimal picks a random kind with GetAnimalKindByIndex over Random.Range(0, 18). It then calls SetSkin, SetSlotsToSetupPose and Update(0) on combineAnimal, but writes the result to baseAnimalText. So the base animal never changes on screen, the combine animal changes without warning, and the base label names a skin it doesn't show. This is probably a copy-paste slip from the combine method. That same slip left the combine method's label text reading "Base Animal: " where it should say "Combine Animal: ".

The fix is to point those three skeleton calls at baseAnimal and correct the combine label string. I'm keeping the existing sequence of set skin, reset slots to setup pose and update at zero. Changing the order could leave stale attachments. The combine method's counter increment stays as it is. A check should confirm that after ChangeBaseAnimal, only baseAnimal's skin changes and combineAnimal stays untouched. It should also confirm that the combine label starts with "Combine Animal:".